The device selector has an entry that should open the device settings, but choosing it does nothing, because no one acts on its request. It should open the configuration directly on the device manager page, just like opening the configuration with that option from elsewhere in the client. Users who want to change their phone device currently have no working shortcut from the selector.

Today the ApplicationController listens on the Messenger for only two things: ApplicationControllerArgs, which it marshals to the UI through DispatcherHelper.CheckBeginInvokeOnUI before calling OnAction, and the contact/presence/window tuple. The device selector sends a bool message under the ApplicationControllerState.OpenDeviceManager token, and nothing is registered for that type and token, so the request is lost. OnAction also has no case for OpenDeviceManager. OpenConfiguration already handles a ConfigurationOption value through ProcessConfiguration, so that is the code path I want to reach with ConfigurationOption.DeviceManager.

I register for bool under that token, but I don't open the window inside the handler. Instead I forward it with Send(this, ApplicationControllerState.OpenDeviceManager). That goes back through the normal ApplicationControllerArgs path and gets the same UI-thread dispatch before any window is touched, which matters because the selector's message may not arrive on the UI thread. The matching OnAction case calls ProcessConfiguration(ConfigurationOption.DeviceManager). The bool payload is ignored; any value means "open". Dispose must also unregister bool, or a disposed controller would keep reacting. Unregister<bool>(this) drops every bool registration of this controller, which is fine because this is the only one. A test should check two things: sending a bool with that token opens the configuration on the device manager page, and after Dispose the same message has no effect.